Kinect frames that arrive before the game has a graphics device make the frame handler fail, because the sensor starts in the game's constructor. Those early frames should be ignored. Also, when only one body is tracked, player 1 and player 2 should never end up holding the same skeleton.

KinectAllFramesReady builds textures straight from the colour frame. The sensor is started in the game's constructor, so frames can reach the handler while screenManager.GraphicsDevice is still null, and the texture code has nothing to work with. I want to return at the top of the handler in that case. Simply dropping those frames is enough, because later frames replace them. Starting the sensor later would mean changing the game's start-up order, which is a bigger change.

The skeleton assignment has a second problem. When exactly one body is tracked, it becomes skeletonPlayer1 and skeletonPlayer2 keeps its previous value. If that lone body was player 2, both players now hold the same skeleton. So I want player 2 to take player 1's old skeleton, which is no longer tracked.

The screen code then needs its null checks reworked so that SkeletonPlayer2 is checked before its TrackingState is read. Tests should cover these cases: a frame before the device exists, a lone body that was player 2, and the case where no body is tracked, in which both players stay unchanged.